Jumping straight to a level by index with ChangeLevels(id) is broken. It decides whether to load based on the current level rather than the requested one. It also leaves the level counter two behind, so the next delete or advance targets the wrong level. Loading a specific level should leave the game in the same state as reaching it normally, and asking for one past the end should go to the menu without errors.

With no id, ChangeLevels loads levels[currentLevel] and then treats currentLevel as 1-based. The id branch departs from that in two ways. It guards on currentLevel < levels.Length instead of id < levels.Length, so whether a level loads depends on where the player is, not on what was asked for. It then sets currentLevel = id - 1, which the code already flags with a print warning. Since loading levels[3] should give currentLevel 4, the correct value is id + 1. Anything else makes the next DeleteLevel(currentLevel-1) miss the instance that is actually loaded. I fix both lines and drop the print.

Both branches share a second problem. After sManager.LoadScene("Menu") they fall through to the name-text and status code, which reads levels[currentLevel-1] and throws when currentLevel is 0. I return right after loading the menu and update the doc comments to say so. A test should check that ChangeLevels 1 shows "Portals [Last Level]" with currentLevel 2. It should check that ChangeLevels 0 afterwards leaves "Level 1(Clone)" present and "Level 2(Clone)" gone, with the text "Level 1". It should also check that ChangeLevels 2 ends in the Menu scene.